In the admin console's user settings editor, choosing a language for a user's DefaultLanguage option does not behave correctly. After picking French, the settings tree should read "DefaultLanguage - French" when it is rebuilt, and saving should store the culture key "fr-FR" for that user, not the language's display text. This should be fixed and covered by a regression test, because a wrong stored value breaks the user's language at login.

Today, when a DefaultLanguage cell changes in the options grid, the handler takes the cell value, which is the LanguageDict key such as "fr-FR", and writes `LanguageDict[key]` into the user's Options. That stores the display text instead of the key. An empty value is sent to "UseWindowsDefault", and a key missing from the dictionary throws. I am changing both the common-user branch and the per-user branch to store the key as it is, and to store "UseWindowsDefault" as an empty value. Because the tree probably renders the label from the stored key, it should then show "DefaultLanguage - French" again. I also want GetApplicationWithinUserByEnvironment to read the applications being edited in `_selectedUsers` before it falls back to the server copy, so the edit probably survives the copy in GetApplicationsWithMasterContraints. The save path should return false after it shows an error.

The test job needs to pin down the full user flow. It seeds admin's Live/DbLogin XML with en-GB, opens the dialog for admin, sets the DefaultLanguage row's Value to fr-FR and calls BuildTree. It then prints the text of the tRoot_Live_DbLogin_DefaultLanguage node, saves, and reads the stored option back through UserBC.GetOptions. The test should expect exactly "node=DefaultLanguage - French" and "stored=fr-FR".